The label on the submit form that shows the unit for the remaining estimate (for example "d") is named RemainigEstimateUnittxt. The name is misspelled, and its "txt" suffix suggests a text box when the control is a label. Every other label on the form uses an "lbl" prefix, such as lblTimerLog, so this one is hard to find and easy to confuse with the remainingEstimatetxt text box beside it. Give the label a correctly spelled name that fits the form's naming convention. Behaviour, layout and the text it shows must not change.

The form's designer code creates a Label called RemainigEstimateUnittxt. It adds it to gbWorklogInfo, places it at (328, 239) with AutoSize on, gives it TabIndex 10, and sets its Name property to the same string. The form logic writes a time unit abbreviation into it in each item-type branch when the remaining estimate is filled. chkRemainingEstimate_CheckedChanged enables or disables it together with remainingEstimatetxt. The only problem is the identifier. It has a typo ("Remainig"), and the "txt" suffix belongs to text boxes, which reads wrongly next to remainingEstimatetxt.

I'll rename it to lblRemainingEstimateUnit to match lblTimerLog and the other labels. I won't rename remainingEstimatetxt itself, to keep this change small. That field is touched in many more places and by the tests, so it can be its own change. Leaving the runtime Name string as the old value would avoid touching anything that looks controls up by name. But keeping the field name and Name property in sync is what the designer expects, and a mismatch would confuse the next person who opens the form in the designer.

The rename has to reach every spot consistently. In the designer file that means the constructor call, the Controls.Add on gbWorklogInfo, the property block and its comment header, the Name string, and the private field declaration. Location, Size, AutoSize and TabIndex stay exactly as they are. In the form code, that means every assignment of the abbreviation in the defect, feature, task and incident branches, plus both arms of the checkbox handler. The compiler will catch any field reference I miss. It won't catch string lookups, so I need to search the whole project for the old name in quotes, including resx files and any other designer references.

The test that reads the label through Ui.Field<Label> by field name uses the string "RemainigEstimateUnittxt". That lookup would fail at run time, not compile time, so it must switch to "lblRemainingEstimateUnit". It should still assert that the label shows "d" after PreShow on a feature with a stopped timer. That pins down that the renamed field exists and is still wired to the same logic.